For each alert kind, the alert media settings card should offer a complete, consistent block. A streamer should be able to switch the alert on or off and, for kinds that carry an amount, set a minimum. They should also be able to write their own line under the name, pick their own sound and their own image, GIF or video, go back to the design's default, and fire a test alert on the right platform. Today that full per-kind block is missing. A bad file choice should show a clear message and leave the current setting as it was.

The alert media card starts by checking whether the feature is available and then builds its content. What it lacks is a reusable block for one alert kind that exposes every stored property of an AlertMedium: aktiv, mindestmenge, text, ton and bild. Settings are read from st.Aktuell.alertMedien and changed through st.Aendern, which works on a copy. So the block has to respect that split. If it writes into the live dictionary while building the UI, it silently mutates the current settings and creates entries nobody asked for.

For reading, I use TryGetValue and fall back to a fresh AlertMedium when the entry is missing or null, and I never store that fallback. Every change goes through a small wrapper that calls st.Aendern and then MediumVon(x, art), so the entry is created in the new copy only when the user actually changes something. This is cleaner than seeding all kinds up front, and it keeps "missing means defaults" true.

The minimum amount only makes sense for kinds with a quantity, so I map the kind to a unit label. Gift subs get "Subs", raids "Raider", bits "Bits", superchat and donations "Betrag", TikTok gifts "Geschenke", likes "Likes" and channel points "Punkte". Any other kind gets no minimum field at all. The own-line input lists the placeholders {name}, {menge}, {monate} and {text} in its label and allows 120 characters. The test button needs a platform. Superchat and members map to youtube, donations to "test", TikTok gifts, likes and shares to tiktok, and everything else to twitch, the same way the "Test" page sends them. The note under the button says that test alerts respect on/off and the minimum and do not count toward goals. That statement depends on TestAlert behaving so, which I still want to check.

Sound and image picking share one helper. It takes a title, the current value, the allowed extensions from Medien.Ton or Medien.Bild, and a dialog filter. The chosen file goes through Medien.Importieren. I rely on that call to reject wrong formats, empty or oversized files, and content that does not match the extension, by throwing InvalidDataException. I only call setzen after a successful import, so a rejected file shows a red message and the stored choice stays unchanged. The dialog title mentions the 20 MB limit; the real limit should live in Importieren, which I want to confirm matches. "Standard" sets the value to the empty string. It is disabled whenever no own file is set, so the button never offers a no-op. For layout I use a DockPanel with both buttons docked right: "Standard" is added first so it sits at the far edge, and the info text fills what is left.

KarteAlertMedien still has to call the new block once per alert kind with a display name. I also need to make sure MediumVon exists and creates missing entries in the copy it is given. That call site probably needs adjusting after this.

Tests should pin down that opening the block for a kind with no entry leaves alertMedien unchanged, and that the first edit creates exactly that entry. They should cover the kind-to-unit and kind-to-platform mappings, including kinds that get no minimum field. They should check that a failed import never calls the setter, and that "Standard" stores an empty string and disables itself.